When a popup is reopened through Reopen with a yes/no callback, that callback is ignored, so the caller never hears the user's choice. Also, a callback that opens another popup (for example, Reopen from inside the handler) gets its freshly registered handlers wiped and the new popup closed right after. Both cases should work: the callback is honoured, and chaining popups works.

Today Reopen takes a PopupMenuClickDelegate but never touches _clickEvent; it only calls Init and Open. So any callback passed to Reopen is dropped. I'll subscribe it to _clickEvent when it is non-null, the same way a caller would expect from the other open paths. The deeper problem is in Dispose. It invokes _clickEvent, then sets it to null, then invokes _clickOkEvent and nulls it, then calls Close. If a handler reopens this same window and registers a new callback, the following null assignment erases it, and the final Close hides the window that was just reopened.

To fix that I copy both delegates into locals, clear the fields, call Close, and only then invoke the copies, keeping the yes/no-before-OK order. Clearing first means each callback still runs once. A test should reopen the popup from inside a click callback and check that the new popup stays open and its callback fires on the next click. It should also check that a callback passed to Reopen receives the click result.